Saving a student's work in classroom mode stores it against the wrong class. It always goes to the user's first class, even when the course was opened from another class, and it fails outright for users with no classes. It should go to the class the opened course belongs to. The course map should also be loaded into the editor itself, with its objects, code and projection facing, and not only held as a string. The editor also needs end-to-end coverage so regressions show up: grid mode, camera controls, the camera-object preview, free-map save/load/delete, and the class-map round trip.

Today `SaveStudentCode` passes `userInfo.classesInfo[0].classId` every time. The inline note already admits this: it always saves against the first class and throws if the user has no classes. That is fine for a student in one class. But the test account opens "搭建小城市" from the second class button (`ClassButton(Clone)[2]`). A save from there would be filed under a different class than the one the course was read from. Re-entering the course would then not find the student's work.

The fix is to pick the class whose course list contains the current `CourseId`. `allExperiences` holds each class's `courseInfo`, and it is kept in the same order as `classesInfo`. So a `FindIndex` over it gives the right index into `classesInfo`. Recording a classId at the moment the course button is clicked would also work. It would mean threading new state through the menu flow, though, and the ordered lists already carry the answer. I wrap the index in `Mathf.Max(0, …)` so a course missing from every class falls back to the first class, as today. The no-classes case still throws, and I keep that stated in the comment. If a course shows up in two classes, the first match wins. That is acceptable, but it is worth remembering.

The older course-entry test asserted that `StudentCode` contains the map name and that `IsStudentCode` is true. That tested the handoff string, not what the user sees. Now the classroom editor reads the course map in itself, about half a second after the editor starts. So that test should wait a little and assert that 小明 actually exists in the scene. In the new class-map test I also expect `StudentCode` to be null once the map is loaded, meaning the editor consumed it. That part depends on how the loading side treats the field, so I need to check it against the editor's loading code.

For the classroom round trip I add a small `EnterCourse` helper. It clicks through to the course, waits for the `CodeZhiMA` scene, then waits the extra 0.6 s for the map load. The test checks that the course's two objects land at their stored positions with their Blockly code, and that the projection facing is 90. Then it adds a tree, saves through `classFaceSave`, and expects a `saveCodeForUser` POST. After leaving to `MajorCity` and re-entering, it expects three objects with the tree where it was placed. That last step is what proves the save went to the right class.

The rest of the coverage fills gaps in the free-mode editor. The grid-mode test toggles `UI/WangGe` and checks the grid, the size boxes (`goodSizeFather`, blue) and the camera view's private `DrawFrame` flag, read through reflection. The camera test drives the compass globe, the dial, one- and two-finger drags, the side-panel slide that shifts the compass viewport, and full-screen enter/exit. The camera-object test places a 3D Camera and previews it from the bottom bar. It uses the direction keys, the height buttons and slider (a tenth of a 30 range per step), rotation, play/stop hiding controls, and exit restoring the original position and the main camera's parent.

The free-map test saves to slot 1 with a name that must be cut to eight characters, then quits. It checks that the slot is named and the terrain is flat again. Reloading must bring back position, rotation, code, label, attribute tag and the sculpted hill height, and the loaded objects must occupy the map so `AddCheck` fails there. Deleting must clear the slot to "空位" and hit `deleteFreeModelMap`. These tests pin down observable results, not internals, so later refactors of the editor stay free to move code around.